The Tyres tab of the leaderboard shows the right rank for my own card, but nothing checks how the other players' cards are ordered. Tyres is a time-based board, so the fastest player must be listed first. Otherwise the board reads backwards to players.

The leaderboard test opens the leaderboards and taps ParseLeaderboards.TyresTabOnClick. It then only checks that the screen contains "Tyres/MyCard/Rank: 1". That proves my own card got a rank. It says nothing about the order of the cloned cards under Tyres/Layout. The tyres board probably shares its query and sort with the score boards, where higher is better, so a sort by the wrong field or in the wrong direction would go unnoticed. I'll look at how ParseLeaderboards fetches and orders the tyres rows, and make the quickest time come first.

In the test I'll pin the visible order with a regex over the screen dump: Card(Clone)/Name: Sara, then Ali, then Reza under Tyres/Layout, with any text allowed in between. A plain Contains on each name would not catch a reversed sort. The assertion relies on the seeded times putting Sara fastest, Ali next and Reza slowest, so I need to confirm that seed data before depending on it.